The dragon info window and the talent panels show the wrong talent. They look up the talent by the dragon's level, but a talent belongs to a star. A level-3 Fire Dragon at star 1 shows Burning Scales, which it has not unlocked. Each panel should show the talent for the dragon's current star.

SetTalent in the info window calls m_Data.GetTalent(m_Data.lv). So does RefreshUI in the talent list, and so does InitItem in the talent item. SetTalent then reads the name and openStar from the returned MagicDragonTalentEffectConfig. Talents open by star, so keying on level is the wrong axis. A dragon that has gained levels jumps ahead to a talent whose star it has not reached. I'll pass m_Data.star in all three places rather than try to map a level to a star. I'll also fix the comments that say "current level". In RefreshUI the config is read but not used, so changing it there only keeps the code consistent. The item's first load still shows the config passed in.

The test pins down the visible effect. A Fire Dragon at Lv.3 and star 1 must show "Warm Scales", the same star-1 talent as the fresh Ice Dragon, and not Burning Scales. Its skill "Fire Rain" stays as it was, and the log must contain no exception.